The drivers form omits drivers that belong to devices with an id above 32767. The registrar reports such devices, but neither the device nor its drivers show up in the list. Devices in the full unsigned 16-bit id range should list their drivers like any other device.

When the form builds its tree, it matches each id the registrar reports (the loop's item, and later _curPhisDevice) against device.Id and driver.Id_Dev.Id from the database. The database ids are probably ushort, while the reported ids are probably held in a signed 16-bit type. If so, 40000 arrives as a negative number, the comparison never matches, foundDevice stays false, and that device's drivers are skipped. Casting the reported value to ushort at both comparisons reinterprets the same 16 bits, so ids up to 32767 behave as before and higher ids now match. Changing the declared types of item and _curPhisDevice would be broader, and other code that fills or reads them still needs a look, so I only touch the comparisons.

The test should seed device 40000 with a driver whose Cod is 200 and have the registrar report "40000:200". It should then check that the grid holds two rows: the registrar's own driver first, then "Драйвер Б".